The business-process manager is fragile around failures, and the failures are invisible. A rejected or unlocked maket whose message has no "Причина" part gets a garbled stage description. A process with no matching row can crash while its block description is built. Stopping a process removes its makets even when the save failed. Unlock and reject calls carry on as if the save worked. The duplicate-station warning drops the planning stage and, in one place, shows the wrong station value. Errors in event handling and maket removal are swallowed with no log. I want correct messages, no cascading side effects after a failed save, and a logged record of every error.

When a ChangeMaketState_UnlockMaket or ChangeMaketState_RejectSendMaket event arrives, OnMODESEvent works out a substring start as IndexOf("Причина") + 10. If the phrase is missing, IndexOf returns -1 and the position becomes 9. The stored description is then the message with its first nine characters cut off, which is nonsense. I want to check Contains first and fall back to position 0, so the whole message is used. The existing guard for a null message (100500) and the Length <= pos fallback to "Отказ отправки макета" stay as they are. An empty message still gets the default text, because its length is not greater than 0. The outer try in OnMODESEvent has an empty catch. I'll log there through Logger.LogWrite with ELevel.Error and ETaskType.BPProces and still return null, so the caller's contract does not change.

In the two places that fill BPs.Description for a blocked process, PRow is dereferenced whenever the block type is not LockUser. If no process row exists, probably when the block comes from a maket and not a user, that throws a NullReferenceException. I'll add a null check ahead of IsdescriptionNull and use string.Empty. The LockUser branch keeps using UserDesc.

In the stop-process path, the result of SaveBusinessProcessesDataProcess is thrown away, and RemoveMakets runs no matter what. If the save fails, the makets are deleted while the process is still enabled in the database. That is an inconsistent state. I'll assign the result to OpRes so the caller sees the real outcome. RemoveMakets will only run when OpRes.Completed is true. FillDBCash still runs either way, which is fine, because the cache should match whatever the database holds. I should check that SaveBusinessProcessesDataProcess returns a ResultOperation whose CompletedMessage is worth passing on.

The two methods near the end that unlock or reset a process also ignore SaveProcessChanges. They then clear BlockedProcessByMaket and BlockedProcessByUser, and in one case also call setAutoChange, as though the change had been saved. Returning a status would change their signatures. Instead I'll throw an exception carrying r.CompletedMessage, so the in-memory state is left alone and callers that already handle exceptions report the failure. I still need to check that those callers really catch it and do not let it escape a service boundary.

The two duplicate-station warnings pass ModesTaskToString as an argument, but the format string has no {1} placeholder, so the stage name is lost. I'll add {1} to both. One of them also passes SdProc_.Key where the other passes SdProc_.Value.Key. From the structure, Value.Key looks like the display name, so I'll use it in both for consistency. RemoveMakets has a silent catch around UpdateMakets and InternalEvent, and it gets the same logging as OnMODESEvent.

For tests, I want to pin down these cases. A reject message without "Причина" is stored whole. A message with it is cut at the same offset as before. A block description is built without error when PRow is null. A failed save during stop leaves the makets in place and returns Completed false. The unlock and reset paths throw on a failed save and do not touch the blocked-process dictionaries. Both warnings show the stage name.